Under View > Travel Information, switching between the airline, hotel, car rental and airport lists can leave a list shown under the previous list's columns. The data comes through, but the grid does not lay it out to match. Each list should show in its own columns, with the websites and weather links in their own cells.

Today the lists handler sets dgLists.DataSource to null, rebuilds the table style and binds the table again. Every list's table has the same name. Mono's DataGrid, once detached and bound again to a table of that name, keeps the style it already had, so the new column styles never take effect. The fix keeps the grid bound while the style is replaced. The existing test, TravelInformationListsShowTheirLinks, cannot catch this. It reads only the DataTable back through grid.DataSource and looks up rows with Select, and that passes even when the grid draws the wrong columns.

So the list helper in the test should also check what the grid displays. For the first row, each column's value in the table, taken by ordinal, must equal grid[0, c.Ordinal]. This only works if the new column styles follow the table's column order, and it checks the mapping I care about. Row 0 of the grid matches Rows[0] only because nothing sorts this grid, and every list needs at least one row. The new check uses Cast and Select, so I need to confirm the test file already has System.Linq in scope.